The pre-login "AlertMessage" dialog and other confirmations check which button was tapped using positional names. These names are Button1 here, and Button2, LEFT, Yes and OtherButton1 elsewhere. Each call site guesses differently which one is "Register", so taps can go to the wrong page. We want one consistent, meaning-based way to detect the affirmative choice.

In this file, both handlers for the pre-login alert treat CustomAlertButtonType.Button1 as the "Register" tap. That tap opens PreLoginOpenAccountView through ProTradeNavigation.OpenWidget, and every other result stores the row's order details and pushes the login page. Other screens showing the same alert test Button2, LEFT or OtherButton1 for the same intent. That disagreement suggests the positional names do not reliably map to "Register" on every screen. The enum probably needs a semantic member, PositiveButton, so callers stop depending on button order. Correcting each index by hand would keep the fragility. The check becomes obj == PositiveButton, and I reword the comment to say the positive button is "Register".

The delete and logout confirmations that tested Yes move to PositiveButton too. The old enum members, and whether CustomAlert maps taps to PositiveButton correctly on each platform, still need a look. A test should show that tapping Register opens the account view and tapping Login reaches the login page, in both handlers here.